The enable/disable actions for locations, roadways and warehouses always answer with ModifySuccess. If the id does not exist, the call throws instead of returning an error. If the save does not go through, the caller is still told it worked. An id that is not found, or an update that is not saved, should come back as a ModifyFailed response. Location initialization also trims the first location code before lookup but not the second, so a second code with stray spaces is rejected while the same input in the first slot works. Both should behave alike.

Today LocationEnableStatus and LocationDisableStatus call Repository.FindFirst on the key and set IsLock on the result straight away, without a null check. An unknown id therefore gives a null reference error rather than a response. The result of Repository.UpdateData is thrown away, and content.OK with ModifySuccess is returned no matter what. The doc comment above them says all this plainly, so the behaviour is known rather than accidental. The same pattern sits in the roadway and warehouse enable/disable methods, and I'm fixing those alongside so the three services agree.

The fix is small. If FindFirst returns null, I return content.Error with the ModifyFailed message from Appsettings. Otherwise I set IsLock and branch on what UpdateData returns: ModifySuccess when it is true, ModifyFailed when it is false. I'm reusing the existing ModifyFailed key rather than adding a separate not-found message, because callers probably only look at Status, and it keeps the messages symmetric with the success path. I'm only trusting UpdateData's boolean here. If it can also throw, that is left as it is. The doc comment needs rewriting to describe the new contract instead of the old caveats.

In InitializationLocation, the first code already goes through Trim before QueryFirst, but LocationCodes[1] is passed raw. The fix is to trim it the same way. The IsNullOrEmpty guard runs before the trim, so null still skips the lookup and Trim is never called on it. A code made only of spaces is not empty, so it is still looked up, now as an empty string. The lookup will most likely miss, and that gives SecondLocationEmpty as before. The comment saying only the first code is trimmed needs updating. The requirement of at least two entries is unchanged.

For tests, the existing lock/unlock round trip stays. I'll add a check that enabling and disabling id 0 both return a false Status, since 0 is probably never a real key. That covers the not-found path for locations, and the same check goes into the shared enable/disable test used by the other services. A false return from UpdateData is harder to force and would need a repository stub, if one is available.